In the grid with conditional row formatting, a row that once matched a condition keeps that condition's style after its value changes and no condition matches. The row's look should always follow its current values, going back to the grid's normal style when nothing matches.

The handler loops over m_ListConditions in order. For each condition whose GetValueCondition accepts the row's cell in m_ColName, it assigns condition.m_DefaultStyle to the row's DefaultCellStyle. If no condition matches, it assigns nothing, so whatever style the row had before stays. A row that was highlighted and then edited out of every condition stays highlighted.

The fix is to work out the winning style first, starting from null, and let later matches overwrite it so the last one still wins. Then I assign it to the row once. A null DefaultCellStyle should probably make the row fall back to the grid's own defaults. That needs checking, rather than copying a style. The style is still shared by reference, as before. A test should edit a matched row so that it no longer matches and check that its style resets. It should also check that when two conditions match, the later one wins.